The console command's "order" action rejects "move" as an order name, so users have to type the full enum name "moveto" to send a creature to the aimed point. Typing "move" should work as that same order, since it is the obvious word for it.

Right now the "order" branch of TameMateCommand passes args[1] straight to Enum.TryParse with case-insensitive matching against CompanionOrder. "move" is not a member name, so the parse fails and the branch is skipped. The exact member name, in any case, is accepted, for example "MoveTo" or "moveto". The fix is an alias: when args[1] equals "move" under an ordinal ignore-case comparison, I parse nameof(CompanionOrder.MoveTo) in its place. Every other argument passes through unchanged. Using nameof keeps the alias tied to the enum member if it is ever renamed.

I could add a MoveTo-style member or a lookup table, but one alias does not justify either. Adding a member would also change the enum for other callers. Enum.TryParse also accepts numeric strings, and this leaves that as it is. A test should check that "move", "MOVE" and "moveto" all produce MoveTo, that other order names still parse, and that an unknown word still falls through. The targeting comment below still applies: move aims at the camera point.